The IProgressIndicator members on the add-in's main class (LogMessage, ShowProgress, ResetProgressIndicator, ShowMessageBox) have no XML documentation. Callers cannot see from IntelliSense that the first three act on the UI thread, or what ShowMessageBox uses as its caption. They need short summaries stating this, in line with the documentation going into neighbouring classes.

Today LogMessage prefixes the message with DateTime.Now.ToLongTimeString() and adds it to Log inside UIAction.DoInvoke. ShowProgress and ResetProgressIndicator also route their updates through DoInvoke. ShowMessageBox delegates to mContext.View.ShowMessageBox and passes theCaption ?? Title. None of this says anything to a reader, so I'll add a one-line summary to each member. Each summary states what it does, that the UI work is marshalled, and that Title is the fallback caption.

For ShowProgress, I believe the body clamps the value to 0..100 and sets the text only when theMessage is not null. I should reread that body before I write "clamped" and "unless null", because the summary must match what the code actually does. The background worker's forwarding members get matching comments so the two layers read consistently. Behaviour does not change, so there is nothing new for a test to pin down. A build confirming that the XML comments are well formed is enough.